Every scene test class repeats the same setup on its own: reset the player loop, point PlayerPrefs at a fresh temp save file, bump the inventory generation, and build the host scene. These copies drift apart and are tedious to maintain. The scene tests should share one common way to start a fresh run on a save file.

In ChunkTests, the J19 test does four things before building the scene itself: it calls PlayerLoop.Reset, sets PlayerPrefs.FilePath to a new GUID-named JSON file in the temp directory, increments Inventory.currentGenerationId, and sets SelectedWorldType to RaceTrack. The same lines appear, with small variations, in nearly every other test class. Some are private NewRun helpers and some are written inline. I want one static helper class that offers a save-file maker, a Reset that takes a save path, and a NewRun that resets, builds and steps. Test classes can reach all three through a using static directive.

ChunkTests cannot use NewRun. It must set SelectedWorldType to RaceTrack after the reset but before HostScene.Build. So it calls Reset(NewSaveFile()) and keeps its own Build and Step. That is why Reset has to be exposed separately rather than folded into NewRun. Once the change is in, the System and System.IO usings here are unused and can go. The behaviour under test stays the same, so the existing J19 assertions are enough to confirm the setup still works.